The resources test doesn't cover everything that can show localized text. The image viewer and screensaver windows are never built and checked for missing resources. The static string accessors on AppText are never called to confirm they return a value. A missing resource in either place can ship without a failing test. The test should cover both.

Right now the test builds a fixed array of controls: the about, share, screensaver configuration, crash reporting, SlimDX download and wallpaper first-time dialogs, plus a FoldersListControl with the temp path. It walks through them and handles the Form ones specially. Later it checks that every public static string property on Strings is non-null, then looks at the ImageResources bitmap getters. ImageViewerForm and ScreensaverForm are missing from that array. AppText is never touched. So a broken resource lookup in those places only shows up at runtime.

Adding the two forms to the existing array is the simplest fix, because they then go through the same loop as the others. Both need to be constructible with no arguments and without side effects in a test run; I still need to check that. AppText exposes its text through methods, not properties, so the property loop won't reach it. I'll reflect over its public and non-public static methods and invoke only those that return string and take no parameters. Anything with arguments can't be called generically, so it's skipped. The assertion names each method, so the failure message points to the resource that is missing.